When an existing page is opened in the page settings dialog and confirmed with OK without any edits, the page's stored frame (zuwaku) path may be lost or replaced. Editing a page should keep its frame path, and a UI test should guard against this regression.

The only change here is a new test in the page-settings tests of EVNETO.Tests. I don't have the production fix in front of me, so this test has to describe the expected behaviour on its own. It creates a project with one page and selects that page on the host thread. It registers an answer for the `FormSetting` dialog that just presses `btnOK`, then triggers "menuPageSetting". Afterwards it reads the page back through `ProjectSupport.Manager.GetPage` using the project's `DbPath` and the page id. It asserts that `ZuwakuPath` still equals `ProjectSupport.FramePath`, the frame the helper probably assigns when it creates the project.

Confirming without changes is the sharpest check. Any difference in the stored value then means the save path overwrote it, perhaps with an empty or default path. The test reads the persisted record instead of the in-memory view model, so it also catches a save that drops the field. It finishes with `CloseAll` like the neighbouring tests, so shared host state stays clean.